The move-construction test only checks the happy path. It carries the workbench to a free spot and puts it down, but it never shows what happens when the player carries it onto an occupied tile. We want the test to also cover that case: over the shelf's tile the hologram shows the world's refusal, and clicking there moves nothing.

Today the test places the bench and the shelf. It switches to move mode, picks the bench at 4.5,5.5 and hovers at 8.5,3.1. It waits until at least one CanEntityBeMovedRequest reaches the server, then clicks and expects exactly one MoveEntityMessage. That wait only proves a request went out. It says nothing about how the hologram read the answer. I want to hover first over 9.5,10.1, which covers the shelf's tile, and wait until the hologram's private _currentRequestResult reads TileIsBlocked. Then I click there and hover on to 8.5,3.1.

Waiting on the result field is better than counting requests, because each pointer move may send its own request and a count gives no clean waiting point. The field also pins down what the refusal means on the client. I then wait for Success before the final click. The transform read from the first MoveEntityMessage then also proves that the click over the shelf sent no move. I leave the later transform assertions as they are.